After a profile is copied from the system to a token that had no profiles, deleting it from the token's list in the profile manager does not remove it. The token should end up empty, with no trace of the profile in its stored login data.

Today the delete path and another token-reading path read the profile XML straight from `WebESecureLink.ET.Get_KeyValueByIndex(WebESecureLink.TokenAccountIndex, false)` and decrypt it with the token serial. One of them carries a comment noting that it reads the object at that index rather than scanning by label, as `loadAccountsEToken` does. When the token starts with no profiles, the copy probably creates the profile object somewhere `TokenAccountIndex` does not point to. Delete then loads the wrong object, or none, and the profile stays.

I'd rather not patch the index bookkeeping inside the copy. Instead both readers will go through `WebESecureLink.GetMaxRowNoInToken(ref xmlDoc, ref TokenAccountIndex)`, which finds the profile object by its label and leaves `TokenAccountIndex` pointing at it. Whatever created the object, later reads and writes then land on it. Other direct by-index reads probably deserve a check too. The test saves "Mail" and copies it to an empty token. It then deletes it from `lvw_Token` and asserts that the list is empty and that `GetTokenLoginDataXML()` no longer contains "Mail".